In the Quick Dimension configuration dialog, hovering over the Center to Center, Center to Edge and Edge to Edge options should show a tip with the option's name as the title and a short explanation of how that method picks its reference points. Right now the explanation does not appear where it belongs in the tip. Users rely on these tips to choose a method without trial and error, so each tip should show its title and its explanation in the right places.

The dialog constructor calls ControlExtensions.SetSuperTip once for each of the three method check edits. Each call passes the control, then null, then the check edit's Text, and last the multi-line description. The title slot is filled correctly. But the argument order probably does not match what SetSuperTip expects. I read the second parameter as the main body of the tip, so the body is left empty and the explanation goes into a trailing slot that is probably meant for something else, such as a footer. I still need to confirm this against the extension's signature before I change anything.

I could reorder the parameters inside SetSuperTip, but other callers probably depend on its current order, and changing it would silently break them. So I fix the three call sites instead. Each call will pass the control, then the description, then the check edit's Text as the title, then null for the last argument. That keeps the same title and description text and only moves the description into the body position. SetSuperTip has to accept null in that last position. It should, because it already received null in the second position. The embedded "\n" line breaks should still render as separate lines in the body. I also want to search the project for other SetSuperTip calls with the same swapped order.

A test should open the dialog and read the super tip attached to each of the three check edits. It should assert two things: the title equals the check edit's Text, and the body holds the expected explanation.